When a reader types a page number past the end of the magazine, the viewer lands on an odd page instead of the last double page. The field shows the wrong number, the spread is wrong, and the game and worksheet buttons for that left page do not appear. Typing any number beyond the end should show the last double page by its even left page number, with that page's buttons, the same as reaching it by the chapter and next buttons.

The end-edit handler for pageNumberField parses the typed value and rounds an odd number down to even. Only then does it clamp the result to minPageNumber and maxPageNumber. If the maximum is odd, a large value such as 31 is rounded to 30 and then clamped to the odd maximum. The odd number goes into the field and into LoadPage, so the spread is off by one. The per-page data is probably keyed by the even left page, so the buttons for that page never show.

The simplest fix is to clamp first and round to even last. Every path then ends on a left page. I could round maxPageNumber down instead, but that only covers the upper bound and adds a special case, while reordering handles both. One edge case needs a look. If minPageNumber can be odd, rounding after the clamp could go one below it. The minimum here is probably 0, so this should not matter, but I should confirm it. Values already inside the range behave the same whichever order the steps run in.

For the test, I am adding a chapter definition for page 4 with a game on the second button only. The test reaches page 4 through the next-chapter button and checks that next does not move past it. It then types 31 and checks that the page is "4_5", the field reads "4", game button 1 is active and game button 0 is not. That covers the number, the spread and the button state for the last double page together.